When a parent resource agent is activated and one of its child agents is already active, the child loses its state. It loads its data again, runs its all-loaded callback again and re-activates its components. Children that are already active should be left alone, and only inactive ones should go through load and activation.

Right now Active() loads this agent and its children, notifies completion, activates its own components, and then calls ActiveComponents() on every child SRServiceResAgent. LoadingData and OnAllLoadFinish take a childLoading flag and probably recurse into children with it set. None of these paths checks whether the child is already live, so an active child gets its components' LoadingData and OnAllLoadFinish called again and is then activated twice. The fix is to use the child's own _isActive flag. In LoadingData and OnAllLoadFinish I return early when childLoading is true and the agent is already active. In the final activation pass I filter out children whose _isActive is set.

I gate on childLoading on purpose. A direct top-level call to either method on an active agent should still run, as it does today. The early return also skips that child's own descendants. That is acceptable as long as an active agent's subtree was already loaded when it activated, but it is worth confirming.

A test should attach an already-active child to a parent, activate the parent, and check three things. The child's components must not see a second LoadingData, OnAllLoadFinish or Active call. A sibling that is inactive must still get all three. Direct non-child calls must behave exactly as before.